Across our test classes, every test that simulates the player walking into or out of a trigger zone repeats the same raw SendMessage call with the "OnTriggerEnter2D"/"OnTriggerExit2D" strings and the player's Collider2D. Some classes keep their own private copy of this as a local helper. The editor tests should use one shared way of saying "the player enters this zone", so the simulation reads clearly and stays consistent everywhere.

In the editor tests, the return-to-menu checks currently fire the trigger by hand. They call SendMessage("OnTriggerEnter2D", m.GetComponent<Collider2D>()) on sprites[2].gameObject in one place and on the freshly created "exit" GameObject in two places. storytests and endlesstests each define a private static enter(Component, movement) that does the same thing, and exits are still raw SendMessage calls. I'm moving enter and leave into playerscene, next to the existing collision helper, and pointing every call site at them. The per-class copies go away.

The shared helper takes a Component, not a GameObject. So where the test holds a GameObject I pass its transform, as with exit.transform. sprites[2] can go straight in, since it is probably already a component. Behaviour has to stay identical, with the same message name and the same collider argument. The existing assertions are the check: buildIndex 1 after the 0.6s run, and time_12 equal to 4 and then 9. They should still pass unchanged.